On this TNC client, Send(buffer, offset, count) ignores offset and count and encodes the whole array, so sending a slice transmits the wrong bytes. Separately, received data and the decode timer touch the pending-bytes buffer concurrently and can corrupt it. Both should behave correctly.

Today Send assigns the incoming buffer straight to the message it frames, so any caller passing a non-zero offset or a count shorter than the array gets extra bytes framed and sent. I'll copy exactly count bytes starting at offset into a fresh array and build the frame from that. The simpler alternative of just trusting callers to pass whole arrays breaks the stream-style signature. A test should send a padded array with offset 1 and count 3 and check the peer reads the same bytes as sending the bare three-byte array.

The second problem is threading. TncClientBase_Received appends to undecodedMessageList on the receive thread, while the decodeTimer's Elapsed handler runs pickUpPacket on a timer thread, which probably reads and trims the same List<byte>. Stopping the timer on each receive doesn't stop a handler that is already running. I'll lock on undecodedMessageList around both the AddRange and the pickUpPacket call. The other TNC client classes with the same timer-and-append pattern need the same lock.